The attendance revision on the event buffer goes up every time any asynchronous work result is buffered, so web clients reload attendance on every unrelated result. It should go up only when the connection actually reports an attendance change. That way clients refresh attendance when it is stale, and not after every command result.

Right now, the handler that queues an AsyncServerEventArgs into AsyncServerEventQueue also calls Interlocked.Increment on _revision. So the revision counts buffered results rather than attendance changes. Web clients probably compare the revision to decide when to reload attendance, so they reload far too often and for the wrong reason. The underlying RaCliConnection already raises an AttendanceAreaState event that carries zone and count data. That event is the real signal, so I'll bump the revision from a handler on it. The async-result handler will go back to just logging and queueing.

I subscribe in the constructor by casting the injected connection to RaSystemConnection and reaching RaCliConnection. This means the DAO now needs a concrete RaSystemConnection; I should check that no test doubles or other implementations get passed in. I ignore the event's payload on purpose, because only the count matters. I'll also update the class summary. A test should show that buffering a result leaves the revision unchanged, and that each attendance event raises it by exactly one.